Lazy-loaded navigation properties on our models crash when the referenced row is missing. If a record holds a foreign key (for example a corporate officer's CorporateFK, Officer or OfficerDesignationFK) and the lookup returns nothing, perhaps because the row was deleted or never existed, reading the property throws instead of returning nothing. One orphaned reference can break a whole page or serialization pass. Reading such a property should give null when the target row isn't found. Behaviour with a valid key stays the same. This should hold across every model that lazy-loads related entities this way.

Each navigation property here follows one pattern. It checks the key (CorporateFK >= 1, Officer >= 1, OfficerDesignationFK != null). It then returns the cached backing field if one is set. Otherwise it calls the matching DTO loader, such as DTO.Corporate_X, DTO.Customer_X or DTO.OfficerDesignation_X, with a query built from an OTWB member plus the key, and takes element [0]. The guard only proves the key is present. It does not prove a row exists. When the loader returns an empty result, [0] throws an out-of-range exception from inside a property getter, which is a bad place for it because binders and serializers touch these getters without expecting failures.

The fix is to take the first element only when there is one, and null otherwise. FirstOrDefault does exactly that. It fits the existing loader-call expressions without restructuring the getters, and it evaluates the loader result only once. A Count or Length check before indexing would need a temporary variable in every getter. A try/catch around the index would hide real loader failures along with the missing-row case. I still need to confirm what the _X loaders return. Indexing works today, and FirstOrDefault needs an IEnumerable of the entity type, which a list or array satisfies. The entities are classes, so the default is null, which matches what the getters already return when the key is absent.

One consequence: when the row is missing, null gets written into the backing field. The next read sees null and queries again. That repeat is acceptable and better than throwing. Caching a "not found" marker would add state the pattern doesn't have. A found entity is still cached as before. Callers that assumed a non-null result whenever the key was set may now see null where they used to see an exception. Those call sites probably deserve a look, but they were failing anyway.

The extension method needs a using System.Linq in this file. Other model files share the same [0] lazy-load idiom, including corporate locations, staff activities, bank accounts and shareholder meetings. Each of those needs the same treatment and the same using directive. I'll search the models namespace for the indexing form so none are missed.

A test should construct an entity whose foreign key points at a nonexistent row and assert the navigation property returns null without throwing. A valid key should still return the right entity, and repeated reads with a valid key should return the same cached instance. A key that fails the guard, such as zero for CorporateFK or null for OfficerDesignationFK, should still return null.